The main menu's free-gold video button can vanish and never return. Once AdManager turns the promo off, the button stays hidden even when videos may show and an ad is loaded. The promo is only turned back on after a video plays, and a video can only be started from this button. Players therefore lose access to free gold. The button should appear whenever videos may show and an ad is loaded.

Right now InstantVideo keeps three static flags: canShow, hasAd and promoAllowed. Refresh activates the button only when all three are true. CanShowPromo sets promoAllowed and refreshes the button. The trouble is that AdManager sets the promo back to allowed only after a video, and this button is the way a player starts one. Once promoAllowed is false, the condition can never be met again, and the button stays hidden for good.

I'll remove promoAllowed and make Refresh depend only on canShow and hasAd. I'll keep CanShowPromo as an empty method with a comment explaining why it is not a gate, so AdManager's calls still compile and don't need editing. I could try to reorder things in AdManager so the promo is re-allowed elsewhere, but that is harder to reason about and I don't know what else reads the promo state there. That still needs a look. A test should check that after a promo-off call, a loaded video with showing allowed still makes the button visible on the main pane.